Two display bugs need fixing. A loop whose angular range crosses zero, such as phi 270 90, should draw the right half from 270 degrees through 0 to 90 degrees. It currently does not. Animation should also keep running after the window has been busy for more than ten seconds between two ticks, instead of freezing.

My guess is that the loop's drawing code walks phi from the start angle to the end angle. It probably assumes the end is larger than the start. With 270 and 90 it then sweeps the wrong way and draws the left half, or draws nothing. The fix should treat the range as wrapping through 0 degrees, so the arc goes from 270 up to 360 and then on to 90. The field computation probably needs the same reading of phi, and I still have to check it. I'll test with the existing model syntax, a 5 cm loop with a 1 cm wire, and read back the drawn vertices through `ProbeTests.drawnPolygonVertices`. That helper has to become internal so this test class can call it. No vertex should lie on the left of the centre, and vertices should reach past y = 0.04 on both sides, so the whole half circle is drawn and not a sliver.

For the animation, the view probably treats a gap of more than 10 s since the last tick as a sign to stop. A window that was simply busy then freezes for good. The animation should recover from the gap and continue. To test this, I'll push the view's `time` field back 11 s through reflection. Then I'll save a picture, pump events for a second, save again, and assert that the two images differ.